The generic three-slot tuple in the util namespace is spelled "ThereTuple", a misspelling of "Three". It shows up throughout the service code: the table cache and its loader, the note cache, and the doc comment that explains the tuple hierarchy. Anyone reading or searching the code trips over it, and it sits awkwardly beside TwoTuple and FourTuple. The type should carry the correct spelling everywhere it is declared, inherited from or used. Behaviour must stay exactly the same, including the caching and refresh logic, and the project should still build.

Today the util class defines TwoTuple, then ThereTuple<A, B, C> deriving from TwoTuple<A, B> and adding third, then FourTuple deriving from ThereTuple. The table service holds its shared cache in a static ThereTuple of halls, tables and a tableCode-to-TableItem dictionary. httpLoadAllTable returns one, analysisTable builds a fresh one aside before swapping it in, and filterTable receives one. The note service keeps cacheNoteTuple and returns and builds the same type in httpLoadNote and analysisNote. The name is simply a misspelling of "Three". Nothing about the behaviour is wrong.

I'm renaming the type itself to ThreeTuple and updating every reference in the same change. I'm not adding a ThreeTuple alongside it or keeping the old name as an alias subclass. A second name would leave two spellings in circulation, and because FourTuple inherits from it, the hierarchy could easily end up split. Since the type lives in the project's own util namespace, a clean rename seems right, though I still need to search the whole solution for other uses, such as other services, views or reflection-based serialization, that would break on the old name. The inheritance chain stays intact: FourTuple now derives from ThreeTuple, so passing a FourTuple where a two- or three-slot tuple is expected works as before. The doc comment that mentions the type by name is corrected too.

Apart from the type name on local variables, method bodies are untouched. The swap-in-at-the-end refresh, the null-records path that leaves all three fields null, and the early return in filterTable when error is non-blank all behave as they did. The compiler is the main check here. Existing tests that exercise httpLoadAllTable, filterTable and httpLoadNote should pass unchanged, and a search for "ThereTuple" afterwards should find nothing.